In the player controller, the code that moves the player and camera around a rotator keeps its in-between points in four fields called m1, m2, m3 and m4. Nothing tells a reader which belong to the player, which to the camera, or what they stand for, so the curve logic is hard to follow and easy to break. Separately, the comment above the end point of a turn says it sits past the next obstacle, which seems to be wrong. I want clear names and an accurate comment, with the movement itself unchanged.

Each frame of a rotation, the controller builds a quadratic Bézier curve from two nested lerps. It picks a control point, the corner. It lerps from startRotPos toward the corner and from the corner toward finishRotPos by the same t. Then it lerps between those two results by t again. The camera does the same with startCamRotPos and finishCamRotPos. The corner depends on the case. For a left rotator it is one obstacleLength along Vector3.right, and for a right rotator along minus Vector3.right. In forward mode it is one obstacleLength along Vector3.forward. For climbs, dives and the remaining branch it is half an obstacleLength back along localForward. The results go into m1/m2 for the player and m3/m4 for the camera, and tr.position and the main camera position are lerped between each pair.

The names are the problem. m1 and m2 are the running points on the player's first and second legs of the curve, and m3 and m4 are the same for the camera. I plan to rename them playerFirstLeg, playerSecondLeg, cameraFirstLeg and cameraSecondLeg. That makes both the pairing and the geometry readable without relying on the comment near the final lerp.

The repetition suggests pulling the Bézier step into a helper that takes start, corner, end and t. That would be a bigger cleanup, though, and I want this step to be a pure rename with identical results. The fields are also cleared in the reset method alongside startCamRotPos and localForward. I keep them as fields and rename them everywhere, including that reset, so the reset still covers the same state. They are private and not serialized, so renaming should not drop any inspector or scene data. I still need to search the whole class for any other reads of m1 through m4. Any reference I miss would fail to compile, so I won't miss one silently.

The comment next to finishRotPos describes the end point as half a unit past the next obstacle. The code sets it to the obstacle's position plus localForward times finishRotPosDistance. Whether that lands ahead of or behind the obstacle depends on the sign of finishRotPosDistance. I need to check its declaration and any inspector override. The point is probably on the approach side, so that the player finishes the turn before reaching the obstacle. If so, the comment should say half a unit before the next obstacle, on its approach side along the new heading. The part about the camera is accurate and stays: it ends behind the point by playerCamDistance.z and above it by playerCamDistance.y.

The edge cases are simple because the arithmetic does not change. At t of zero both curves start exactly at their start positions, and at t of one they end at finishRotPos and finishCamRotPos. Each direction branch still writes all four values before the final lerp reads them. DirectionalLightUpdate and CalculateRotation still run afterwards in the same order.

A test should pin down that nothing moved. For each case (left, right, climb or dive, forward, and the other forward-mode direction), a play-mode test can sample player and camera positions at several t values and compare them with the values recorded before the rename. A second check should assert that finishRotPos, projected onto localForward relative to the next obstacle's position, lies on the side the new comment claims. That keeps the comment honest if finishRotPosDistance is ever retuned.